This window's code is cluttered with casts and conversions that add nothing. Examples are values cast to the type they already have, a string turned into a string, and byte arithmetic wrapped in extra int casts and parentheses. They make the threshold sliders, the real-time level indicator and the options-block parsing harder to read and review. I want that noise gone so the intent of each line is plain. The sibling windows need the same tidy-up. Nothing visible should change: slider positions, indicator height, parsed thresholds, monostable duration and the options buffer size must all stay exactly as they are.

This file converts values to types they already have, or to types C# would promote them to anyway. The sliders sld0 to sld2 receive `(double)_thresholds[n]`. A double property accepts an unsigned integer element implicitly, and Pre0 is assigned from the same element with no cast. An XML attribute's `.Value` is already a string, so `.ToString()` on it does nothing. `progOptionsData` is sized with `(int)ProgOptionsSize`. The options parser reads each threshold and the `monostableDuration` as `Convert.ToUInt16(((progOptionsData[index]) + ((int)(progOptionsData[index + 1]) * 256)))`, with several layers of parentheses and an int cast around a byte.

None of this is a bug. It is noise, and it hides what the lines do. In the parser, byte plus byte times 256 is already computed as int, so dropping the cast and the inner parentheses leaves the same value going into `Convert.ToUInt16`. In `dispatcherTimer_Tick`, `convVal` is declared double, so `(double)convVal` is a no-op in both places the indicator height is computed. The other windows have the same habit, such as `(int)` on thresholds fed to the numeric up-downs, `Convert.ToDouble` on volumes and nested `Convert.ToInt32(Convert.ToInt32(Year) + i)`. So the cleanup covers them too, which keeps the style consistent.

I am not rewriting these expressions any other way, for example with shifts instead of `* 256` or a helper for the two-byte reads. That would change more than readability and would be harder to check line by line. The aim is only to strip redundant conversions and leave the arithmetic as written.

Each removal has to be genuinely redundant. The risky one is in the random-value path, where `v = rand.Next(0, 65535)` feeds `400 * ((double)v / 65535)`. That cast is only redundant if `v` is declared as a floating-point type. If `v` is an integer, removing it turns the division into integer division, and the indicator height collapses to 0 for every value below 65535. I need to check how `v` is declared before I touch that line, and keep the cast if it is integral. I also need to confirm `ProgOptionsSize` is already an int or smaller so the array size expression still compiles. And `_thresholds` must still convert implicitly to the sliders' `Value` type.

A test should pin behaviour, not syntax. It should feed a known options byte block and assert the parsed thresholds and `monostableDuration`, including a high byte that makes the result exceed 255. It should check that `progOptionsData.Length` equals `ProgOptionsSize`. It should also check that the real-time indicator's computed bottom margin for a mid-range reading is non-zero and proportional, both for the averaged path and the random path. That would catch an accidental switch to integer division.